The active events and events log lists show at most 30 items, but each list's height is still worked out from the full number of events. With many events this leaves a large empty area under the list. The height should match the items actually shown.

Today ActiveEventsListHeight is set to availableEventlist.Count times CommonHelpers.ListItemHeight(2) plus 60. The loop right after it stops at index 30, so only the first 30 events go into AvailableEventList. EventsLogListHeight and PastEventList follow the same pattern. Whenever a source list holds more than 30 events, the height covers rows that are never added, and the page probably shows a long blank stretch.

The simplest fix is to clamp the count in the height formula with Math.Min(count, 30) and leave the loops unchanged. Another option is to read the count of the bound collection after the loop. That would only be correct if the collection starts empty, and that still needs a check. Clamping matches the loop bound directly.

The limit 30 now appears in both the height formula and the loop condition for each list, so the two must stay in sync. An empty or null list behaves as before. A test should check the heights with 0, 30 and more than 30 events.